The video panel misbehaves in several ways. Scrolling the wheel over the panel can crash when no live or search session is open. In playback mode, the camera position and view type buttons update the camera but never tell the playback session. The wheel should act on the view under the cursor, but hover does not update which view that is. Releasing the mouse with no camera set can throw. Each redraw also leaks GDI objects. I want all of these to behave correctly so the panel is stable over long sessions and works the same in live and playback.

The mouse-wheel handler already has a fallback path that checks liveOne and searchOne for null, but the branch for when the cursor is inside panelVideo does not. It calls liveOne.setMouseWheel when m_bLiveMode is true and searchOne.setMouseWheel otherwise, with no null check. A wheel event before a session exists ends in a NullReferenceException. I will make that branch match the fallback: forward to the session for the current mode only when it is set, and otherwise do nothing and still return.

The camera position and view type toggles cycle camera.CameraPosition or camera.ViewType and then notify only liveOne, whatever the mode. In playback the search session never gets setIMVChangePosition or setIMVChangeMode, so the picture stays stale while updateCtrlUI shows the new state. I will pick the session by m_bLiveMode, the same rule the wheel handler uses, with a null check on each. If I only added a searchOne call after the liveOne call, a leftover live session would still get events while in playback.

The wheel view index comes from hit testing m_MousePoint inside drawBitmap. The comment there says hover picks the view for the wheel, but panelVideo_MouseMove seems to set m_MousePoint only while dragging. The else branch is probably the not-pressed case. So m_ViewIdexForWheel stays stuck on the last press point. I will set m_MousePoint = e.Location in that else branch and change the comment from "last mouse-down point" to "last mouse point". The m_MouseLDown test in the hit test still keeps a hover from being read as a drag.

In drawBitmap, Graphics.FromHwnd creates a Graphics that is never disposed. backSurface, probably a Graphics made earlier over backbuffer, is never disposed either. Since drawBitmap runs on every timer tick, these pile up. I will wrap the window Graphics in a using block and dispose backSurface after the final DrawImage. I still need to check that nothing else in drawBitmap uses backSurface after that point. panelVideo_MouseUp reads camera.ViewType without a null check. I will treat a null camera like a non-QUAD mode, so m_ViewIndex becomes 1.

For tests: scroll, release the mouse, and toggle position and view type with no session and no camera set, and confirm nothing throws. In playback, the toggles should reach searchOne and not liveOne. In QUAD mode, hovering over each quadrant and scrolling should affect that quadrant's view. After many timer ticks, the process's GDI object count should stay flat.